This form still carries its own private copies of shared logic. One copy allocates the next PORDER number for remade orders. The other rewrites BUNR conditions in a search filter into item-table terms. Both belong to shared components that other forms are being moved onto. I want this form to use those shared paths so numbering and filter rewriting behave the same everywhere and no longer drift apart.

Today, when fRemake is true and the record's DoSeiban is not in AppGlobals.bs_SeibanSet, the form calls its own NextPOrder(wDataSet) to get a fresh PORDER. It does this in two places and sets PEDA to "0" each time. Separately, when the upper-cased where clause contains "BUNR", it calls a local ToItemBunr before adding the join to the item table. Across the project, calls like these are being moved onto shared owners: FormHelper calls go to SharedState.Vocabulary or ClickInvoker, and Db/lrh accessors go to Database/Grid. This form should follow the same pattern.

For the order number I'll build a POrderSource with Owner set to this form and Source set to wDataSet, then call its NextPOrder. Owner probably needs to stay the form because the allocation reads form state; I should confirm that. The BUNR rewrite goes through EmaRules.Instance.ToItemBunr. The conditions, the PEDA value, the QueryStr and SrcPOrder assignments, and the join text stay as they are. I still need to check whether the old local helpers have other callers before I delete them. A test should show that both remake branches yield the same PORDER sequence as before, and that a BUNR filter still becomes the same item-table condition.